After a user changes their profile picture, the app should still show that picture once it is started again. It should load the picture from the server as a square image, and the notification list should still load normally. Today only the session in which the picture was changed is checked.

The profile-picture test now stops after the change itself. It waits until Helpers.GlobalConstants.UserImageUrl equals Picture("u-anna") and checks that the single User row in SQLite has that Profile_Image. Nothing checks what happens on the next launch. There, the app rebuilds its state from the stored user, and the picture could come back as a stale or local source. Other screens that load after the header, such as notifications, could also break. I want the test to cover that path.

I will call phone.Launch() again and wait for TabsView. Then I wait for an Image whose Source is a UriImageSource, because a file or cached source may show first. I assert that its Uri matches the server picture. I decode the stream with SKBitmap to check the image is 200 by 200, which confirms the server copy is square. Then I open the notifications and expect "n-1" and "n-2". Reusing OpenNotifications and Listed from NotificationTests means making them internal, not private.